The text helper in the UI kit cannot produce italic text, so notes and caveats look the same as ordinary labels. We want a way to ask for italic text, and notes are often whole paragraphs, so italic text should wrap rather than be cut off with an ellipsis.

Kit.T builds a TextBlock from text, size, foreground, bold and wrap. Without wrap it trims with CharacterEllipsis and does not wrap. FontStyle is never set, so it is always the default. Callers who want an italic note have to build their own TextBlock or change the returned one afterwards. I'll add an optional italic parameter that defaults to false, so existing calls still compile and render as before. It sets FontStyle to Italic when true.

Italic text here means a note, so italic should also imply wrapping. Otherwise every note call would need wrap: true too, and forgetting it would quietly ellipsize a paragraph. I'll make the trimming and wrapping checks test wrap || italic and note that in a doc comment. The catch is that italic text can't stay on one trimmed line, which seems fine for notes. A test should check that italic on its own gives Italic style, Wrap and no trimming, and that the defaults still give Normal style, NoWrap and an ellipsis.